The UI tests answer Mono's file and folder dialogs in three different ways. The shared test helper only handles file dialogs. The song tests poll with their own timer, which each call has to dispose. The macro/network/suitcase tests find controls by button caption and set a private folder field.

A dialog that a form keeps and shows a second time is also not answered again, so a second backup or export can stall. I want one shared way for every test to answer a file or a folder dialog with a path, and it must keep working when the same dialog reappears.

Today the test module's `AnswerFileDialog` puts a `DialogForm` entry in `Answers`. That entry reads the dialog's `owner` and fills the private `fileNameComboBox`, then clicks `openSaveButton`. It has no branch for a `FolderBrowserDialog`, so folder pickers can't go through it.

The song tests work around this with their own `AnswerFileDialog`. It is a 150 ms `Windows.Forms.Timer` that scans `Application.OpenForms` for a visible `DialogForm`, and every caller has to dispose the timer it gets back. The macro tests have `PickFile` and `PickFolder` instead:
- `PickFile` walks all descendant controls, picks the plain `ComboBox` in `DropDown` style, and clicks whichever button reads "Open" or "Save" once the ampersand is stripped.
- `PickFolder` writes the private `selectedPath` field on the owner.

Both depend on Mono internals that are more fragile than they need to be. `PickFolder` bypasses the public `SelectedPath` property, and `PickFile` relies on button captions.

The cleanest fix is to put the answering logic in the shared module. It will take the form and a path and branch on the owner's type. For a `FolderBrowserDialog` it sets `SelectedPath` and sets the form's `DialogResult` to `DialogResult.OK`. Otherwise it uses the existing `FileDialog` field approach. `AnswerFileDialog` then just registers that logic under `DialogForm`. I am keeping the lower-level piece public because the suitcase test needs the path to depend on the dialog's title. There the cue list is saved to a "/"-style path first, and the suitcase file is chosen afterwards. A single fixed path can't express that, so that test calls the form-level helper from its own `Answers` lambda. I prefer this to keeping the timer approach, because the `Answers` mechanism already runs on the UI loop and gives the callers no lifecycle to manage.

The other cause is the `Answered` set in `AnswerOpenForms`. Each form is answered once. A form that keeps its file dialog and shows it again probably shows the same `DialogForm` instance, which is still in `Answered` and gets skipped. The graphics and data folder backups, and the two song browser exports, open a dialog more than once between them.

At the start of each pass I'll drop every form that is no longer visible from `Answered`. A reshown dialog is then treated as new. A form that stays visible still gets answered only once. Forms that closed for good fall out of the set too, which is harmless. I'll reword the summary on `Answers` to say "each shown form is answered once" to match.

The `Answers` entry persists in the dictionary, so every later `DialogForm` gets the same path until something replaces or removes it. The macro-add step already calls `Answers.Remove("DialogForm")` afterwards, and that call should stay. In the song tests the `Dispose` calls simply go away. The import path still registers the answer inside `Later` before clicking `cmdBrowse`, which still works because registration happens before the dialog shows. I'll delete `Descendants`, `PickFile` and `PickFolder` from the macro tests once nothing uses them.

The existing tests should pin all of this down:
- The graphics backup and restore must run a folder pick, two file picks and another folder pick, and they have to produce the backup `.WHPEB` files and restore the marker text.
- The song browser must write both its text export and its Excel export in sequence.
- The suitcase pack must save the cue list and the suitcase through their title-dependent paths.

If any dialog is left unanswered, the test hangs instead of passing. That makes the repeated-show case the one most worth watching.